Truncating a string to fit a UTF-8 byte limit can cut through a surrogate pair and leave a lone high surrogate at the end. The result is malformed text, such as an emoji turned into garbage. Truncation should drop the whole pair, so the output stays valid while still fitting the limit.

The loop removes one char at a time from the end, by decrementing maxCharactersCount and calling Remove. It keeps going while maxCharactersCount is above zero and IsStringWithinByteLimit says the string is still too long. Nothing checks which char ends up last. If the cut falls between the high and low halves of a pair, the high surrogate is left dangling. The loop may even stop there if the byte check passes, because the encoder probably counts the lone surrogate as a replacement sequence. I keep the same loop and, after each removal, look at the new last char. If it is a high surrogate, I remove it too, so pairs always go out together. That is less work than rewriting the loop around encoder-based slicing, and the char-by-char cost stays as before.

The maxCharactersCount > 0 guard keeps the index valid when the string is empty. A test should truncate a string that ends in an emoji, with a limit that lands inside the pair. It should check that no trailing high surrogate remains, that the byte limit holds, and that ordinary BMP text still truncates the same way.